Today, getting a database schema means constructing a new schema object each time, so callers re-read metadata and cannot share one instance. We need a static way to get the schema for the default connection or for a given connection, with the same connection always yielding the same object.

Right now DbSchemaInfo can be built from a connection string, driver and dialect, or loaded from a saved file with Load. Nothing hands back a shared instance, so every caller builds its own. DbSchemaCache.Current already provides Get and Put keyed by connection string, driver and dialect, so I'll lean on that rather than adding a static dictionary here. The plan: look it up, and if it's missing, construct one, Put it, and then re-Get it. Re-reading instead of returning the new object means that if the cache keeps a different instance (say another caller stored one first), we still return the cached one. A parameterless overload forwards DACHelper.ConnectionString, Driver and DialectType.

The constructor probably throws NotSupportedException for dialects with no schema reader, such as Access. If so, that exception comes straight out of GetSchemaInfo and nothing gets cached. Tests should check that the default overload and an explicit call with the same connection are Assert.Same. They should also check that the Access/Oledb case throws NotSupportedException.